The download state names are inconsistent. The cancelled state is spelled "Cancelled" while comments and the shown state text use "Canceled", and the finished state is called "Completed" in some places. The states should use one spelling and one set of names everywhere, so that displayed text, saved job data and code agree.

StateText in DownloadJob returns "Cancel.." while a cancel is requested and the state still orders before DownloadState.Cancelled. The comment spells it the same way. The enum member is being renamed to Canceled, and elsewhere Completed becomes Finished. These places only need the new names; the logic stays as it is. The check still depends on member order, so the rename must not reorder the enum. The job-loading code that compares against Completed needs the same update, and I should search the project for any other references to either old name. Saved job data probably stores state names as text, as the V10 file with its Finished element suggests, so I need to check how old files that use the old names are read.

A test should pin down that a pending cancel shows "Cancel.." and that the canceled state reads "Canceled". It should also check that Queued, Wait and Retry display as Queued or Auto-Queued, depending on AutoQueued.